Reopening a saved tabular report does not put the saved viewing period back into the report's parameter control. The picker should again show the period that was saved with the configuration, so that running the reopened report covers the same date range as before.

When the tabular report restores its configuration, it fills the control from ReportQueryParameters. It assigns the saved "ViewingPeriodFormula" string to ViewingPeriodBlock.ViewingPeriodDateRangeFormula, then sets StartDate and EndDate from the custom dates. The block's selected period is probably exposed through ViewingPeriod, and that is probably what the picker and later parameter collection read. Writing to the formula property likely leaves the selection at its default. I still need to check the block to confirm that ViewingPeriod takes the same formula string that was saved. I will assign the restored value to ViewingPeriod and leave the title, device, topic and date assignments as they are. Aggregation here stays reset to by-interval.

The Trend, MultiDevice and SingleDevice reports make the same assignment, so they need the same correction. A test should restore a configuration with a non-default period and custom dates, then check that the control's ViewingPeriod matches the saved formula and that the dates survive.